The alarm banner does not match the rest of the dashboard's look. Its text uses plain labels: long alarm lines do not wrap, the title does not stand out, and snoozed alarms look the same as active ones. Its background is the stock bordered box, white with a light red edge, not the dark themed panel. I want the banner text to wrap, the title to be bold and in the accent colour, and snoozed alarms to be dimmer and italic. I also want the banner drawn on the window's panel fill with an accent edge when lit and a dim edge otherwise. That way an alert reads clearly and fits the theme.

Right now the skin class sets up shared styles such as Header, restyles the button, and turns skin.box into the banner look: it calls SetAll with BannerFill, a white fill with a light red edge, and sets a 2-pixel border. The banner has no text styles of its own, so any caller probably uses skin.label or makes ad-hoc styles. There is also no themed way to draw the banner panel. The only box style is the white one, and repainting skin.box would change every box in the UI.

I'll add three public text styles next to Header, built in the same place. BannerLine copies skin.label and turns on wordWrap. BannerTitle and BannerSnoozed both derive from BannerLine so they wrap too. The title is bold, fontSize 15, coloured with Accent. The snoozed style is italic and coloured with TextDim. For the panel I'll leave skin.box alone and clone it into two private styles, lit and dim, after its border is set so the clones keep that border. I'll paint them with Boxed(Panel, Accent) and Boxed(Panel, Edge). These are private because callers only need to say lit or not. A public DrawBannerPanel(rect, lit) picks the right one and calls GUI.Box with empty content.

Edge case: the styles and textures only exist once the skin is built, and that has to happen inside OnGUI. So DrawBannerPanel returns early if Skin is null, and I'll note that it should be called from OnGUI. That getter probably builds the skin lazily, which still needs a look. The new textures from Boxed should end up in the class's texture list so they are freed with the others; I need to check that Boxed registers them. The banner drawing code then has to switch to these styles. A test should check that the title and snoozed styles wrap and keep their colours, and that lit and dim panels use different backgrounds while skin.box stays white.